Fetching a contract's reference values for a period is being changed to return a general sequence instead of a concrete list. The code that looks up the acquired-rest value (reference 192) must keep working and still return the first matching value for the contract and period.

Right now this method builds its own BRIDATOTableValeur_reference on this.cnx and stores the result of RecupererValeursReferenceDunContrat(idCtt, periode) straight into a List<BRIDATOEnrValeur_reference>. It then returns the first entry whose idRef equals idRefReposAcquis. With the table method probably returning something wider than List, that assignment no longer compiles. One option is to widen the local to IEnumerable or var, since the method only uses FirstOrDefault. I prefer calling ToList() at the call site. It keeps the local's type and behaviour as they are. If the new method is lazy, it also forces enumeration right away, while the table instance and connection are certainly alive, and not later at some unclear point.

One edge case: ToList() throws on null. I still need to check that the reworked method returns an empty sequence and never null. Other callers of RecupererValeursReferenceDunContrat probably need the same treatment. A test should pin down three cases: the first value with idRef 192 is returned when several exist, null is returned when none match, and null is returned for an empty result.